When a ball or frisbee is thrown, the pet plays its running clip but does not actually get to the toy. It does not end up under the ball, it does not reach a flying frisbee to catch it, and it does not carry a caught frisbee back. A tap on the ball during a ball round also sets the pet off running, which it should not do while it is busy. The pet should really run to the toy, arriving by the end of its run clip, and carry a caught frisbee back, so the ball and frisbee games and their tasks work.

Today `TouchBallEnd` plays the "forBall" animation and sets `TargetItem`, but nothing in this script moves the pet toward that target, so the pet animates on the spot. `ClearTarget` also nulls `TargetItem`, so any caller that only means to drop the bag item's data also drops the thing the pet is heading for. The new doc comment says `Frisbee.ThrowFrisbee` clears the data of a throw that sends the pet, which I still need to check. The only guards in `TouchBallEnd` are a null ball and `data.IsSick`, so a tap during a ball round or while holding the frisbee starts a fresh run. `IsBusing()` already covers sickness, `Ball.playBall` and the caught frisbee, so I switch to it.

For the movement I key off the pet's current state, not a separate flag. A hook that fires when a state's clip starts (probably invoked by the animation manager) writes the state into `CmdData.NowState`. An `Update` then reads it. For "forBall" and "forFrisbee" the goal is the target item, or the frisbee's next point while it flies, falling back to its position when `GetNextPos()` is zero. For "goback" the goal is `GameUtils.GetGoBackPoint()`. The goal's y is pinned to the pet's height. Each frame the pet moves the fraction deltaTime over the time left in the state's clip, so it arrives as the clip ends. When less than a frame remains, the fraction is 1. It stops once within a squared distance of 1, and it returns early if `TargetItem` is null. I reuse `GameUtils.Rotate` and `SimpleMove` instead of writing new steering code.

Tests should pin down three things. After a throw, the pet's x and z should equal the ball's x and z. A thrown frisbee should end up in `MouthCube` and then back in the item tier, with the catch task counting it. Neither run should log an exception. The ball prefab probably needs a collider of the gap radius, and the test waits need to grow to fit real runs.